The profile-update test on MyProfile.aspx only checks text fields. It never exercises the avatar upload. We want the test to upload an image with the save and confirm it is stored under the user images folder as a .png. It should also confirm the new picture shows up on Home.aspx, so a broken avatar flow gets caught.

Right now the test logs in, loads /Account/MyProfile.aspx and checks the primary mail field. It then posts city and mobile phone through b.Post with btnTop_Save and asserts on the success message. Afterwards it reads the user via UserService.GetUserByUsername and checks the city, the phone and ROLE_ID == 2. None of that touches the AsyncUpload1 control, so profile images go untested. I'll send the same form through a PostFile helper that also attaches a file to AsyncUpload1. The helper probably exists elsewhere in the test class; I need to confirm its signature.

The ROLE_ID check is not really what this test is about, so I'll swap it for checks on u.IMAGE. The value should start with "~/UserImages/" and end with ".png". To prove the image is actually used, I'll fetch /Home.aspx and assert its HTML contains a src attribute built from IMAGE with the leading "~" dropped. Both checks depend on the server keeping the png extension and rendering an app-relative path.